When a turn schedules another object with interval 0 while its own tick is running, that object should run on the same tick. Today it is pushed back and only runs when a later tick comes around. This breaks same-tick follow-ups and changes turn order. A test should pin this behaviour down.

In `Scheduler.nextTurn`, the list for the current tick is taken out of the schedule before it runs. Its own comment relies on this: anything scheduled with interval 0 during that run lands on a new list. But the check is a single `if`, so that new list is not picked up until `nextTurn` next reaches that tick count. So the zero-interval turn runs late, or on a later tick than intended. Changing the `if` into a `while` loop over `ContainsKey(this.ticks)` drains every list added for the current tick before moving on. It keeps the remove-before-run design, so the list being iterated is never changed mid-iteration. Appending to the live list would risk that. I also update the comment to say the new list runs next on the same tick.

The test schedules a turn at interval 1. The first `nextTurn` must run nothing. On the second call, that turn records itself and schedules a second turn with interval 0. Both entries must appear, in order, after that same call. A small `Turn` class that implements `Schedulable` around an action keeps the test self-contained.